The two steps in the view module that write a fixed writer, one for the requested view and one for the empty writer, are each spelled out as a full function class. Each class has its own field, constructor and `Invoke` override that ignores the environment. The code is identical apart from the class name and is buried under very long generic type arguments. That makes it hard to see that these steps are constants, and easy for copies to drift apart. I want both steps expressed as plain constant steps. Behaviour and signatures seen by callers must stay the same.

Today `nw` and `nx` are sealed, serializable subclasses of `FSharpFunc` from a `ViewEnvironment` over `Location` and `AppViewEnvironmentValue<f>` to a `Writer` of `ViewOutput` with an `FSharpResult<Unit, j>`. Each stores the writer it receives in a public field named `written`. Each `Invoke` returns that field and never looks at the environment argument. The doc comments already say this: "the same writer in every environment" and "the same empty writer in every environment". Between them, the only differences are the name and the comment.

The problem is duplication. A constant function is a general idea, but each use site hand-writes a class around it. The generic parameter lists run to eight type variables and nest several levels of `GarteNex` types, so the class bodies are mostly noise. Nearby code in other files is being reshaped in the same spirit. The session screen now delegates the active case to `aem`'s `WhenSession`, and helpers such as `WithTabBarAndActions` and `WhenMobileUser` are being folded away. Leaving these two closures as hand-written boilerplate would be inconsistent with that.

I plan to rely on one reusable constant-step base class that takes the value in its constructor and returns it from `Invoke`. I will then declare `nw` and `nx` as sealed classes with a primary constructor that passes `written` straight to that base. I am keeping the two named classes rather than replacing every construction site with the base type directly. The names are already referenced from the call sites, and the doc comments on each give the reader the intent. Keeping them means no caller changes. I considered merging `nw` and `nx` into one class, since they are now structurally identical. I am not doing that, because it would mean touching the construction sites and losing the distinction the comments draw.

There are a few things to check. The old classes exposed `written` as a public mutable field. With a primary constructor, `written` becomes a constructor parameter handed to the base, so any code that reads `nw.written` or `nx.written` directly would stop compiling. I need to search for such uses. The base class must itself derive from `FSharpFunc` with the same two type arguments, so that these objects still flow wherever an F# function value is expected. It should also be serializable, since both classes keep `[System.Serializable]`, and a serializable subclass over a non-serializable base would not round-trip the stored writer. The old constructors were `internal`, while a primary constructor on an internal sealed class is effectively limited to the assembly anyway, so visibility does not widen in practice.

Other things must be in place alongside this. The constant-step base must exist in this namespace or be imported, with a constructor taking the value and an `Invoke` override that returns it. Other closures in the module that follow the same "ignore the argument, return a field" pattern are probably candidates for the same treatment, but I will look at each before converting it.

For tests, I want to pin down that invoking `nw` or `nx` with two different environments returns the very same writer that was passed in. That means the value and log are unchanged, and the instance is preferably the same reference. I also want a test that the empty-writer case yields the monoid's empty output with an `Ok` unit result. A rendering test through the session screen's not-authenticated path would confirm that end-to-end output is unchanged.